In the comparer's change-listing loop, the local variables for the object fetched from the source model and the one fetched from the reference model are named obj2 and x. This makes the filtering logic hard to follow. Give them names that say which model each comes from, with no change in behaviour.

In this loop, for each helper entry that is not an EqualsPattern, the code fetches the object from arguments.Source.ModelVersion into obj2. If that object exists and its Timestamp is earlier than arguments.SinceDate, the entry is skipped. For Changed entries it also fetches the object from arguments.Reference.ModelVersion into x and skips the entry when BLServices.Comparer.AreEqualInContent(x, obj2) holds. With names like obj2 and x, it is easy to swap the arguments or misread which side the date filter applies to. The comment about a null object being kept names obj2 too, so it has to follow the rename. I'm calling them sourceObject and referenceObject because those names match the Source and Reference properties they are read from.

This is purely a rename. The null check, the strict less-than comparison against SinceDate and the argument order to AreEqualInContent all stay as they are. Existing behaviour tests should pass unchanged. Other nearby opaque names, such as flag and num in the combo handling, have already had the same treatment.